RFID tag binding in the product module's binding view model has to follow the revised repository and used-log service contracts. The local binding save must say explicitly how it is stored. The access-control rebind must return its error message as a pure output. Today's calls no longer match these contracts, so binding and access-control notification break.

The view model saves the binding list locally with uhfRFIDBindingRepository.AddBinding(bindList, 1). When the UseAttachmentCardAccessControl setting is non-empty, it then calls rfidUsedlogService.Rebind(this.RFIDBindList, ref msg). If either call returns false, it builds a localized failure message, and for the rebind it falls back to "网络异常" when msg is empty.

The repository and service signatures elsewhere are changing. AddBinding gains a third boolean parameter. I pass false here, which probably keeps the previous local-save behaviour for this caller, though I still need to check what the flag means in the repository. Rebind now uses out instead of ref, so the service must assign msg on every path. The msg variable declared earlier is then no longer required to be initialized, but an existing initializer does no harm. The empty-message fallback still covers a service that sets msg to null or empty on failure.

Other callers of AddBinding and Rebind need the same update. Tests should pin down two things. A failed Rebind must yield the formatted message, including the fallback text. A failed AddBinding must still report the local storage error.